When the clock page switches a display into Clock mode, it sets the display's short and long time-unit range with the bare numbers 1 and 3. Nobody can tell what those values mean. The assignments should state their meaning, seconds through hours, so they are easy to read and check.

Today, after the user confirms "Change mode to Clock?", the handler sets the timer status to Clock. It then writes aDisplay.OptionBits.Display_STU = 1 and Display_LTU = 3, clears the NTP time zone and DST, and pushes the option bytes to the active displays. The 1 and 3 are magic numbers. I want them to say what they select, the smallest unit and the largest unit shown. I'll express them through a named enumeration, DisplayRangeLock, in the project's Enumerations holder. This page then needs a using for Valmezo.Enumeration. The option-bit properties are int-typed, so each enum value is cast to int.

The key constraint is that the enum's underlying values must be exactly Seconds = 1 and Hours = 3, or the bytes sent to the display change. I still need to confirm how that enum defines its members. Other places that write Display_STU or Display_LTU with literals probably deserve the same treatment. A test should check that after the switch to Clock mode the option bytes still carry 1 and 3 in those fields.